The symbol search view model still refers to the search-mode values and the dialog result value by spellings that no longer match the shared definitions used across the view models. Other view models are moving to one consistent set of names for modal results, toolbar locations and name-validation results. This view model needs to follow the same names so the project builds and reads consistently. Nothing should change in how it behaves: library versus web mode, the no-connection message, the result counts, the per-mode remembered search terms and the handling of a confirmed dialog.

Right now this view model derives a lot of its visible state from `SearchMode`. `IsWebSearchMode`, `ShowWebResults`, `ShowNoConnectionMessage`, `ShowFilters` and `ResultCount` all compare against `SymbolSearchMode.WebSearch`. `ShowSymbolLibraryResults` and the empty-title check compare against `SymbolSearchMode.Library`. The `SearchMode` setter, the connection-status handler and the method that records `_activeSymbolLibrarySearchTerm` and `_activeWebSearchTerm` branch on the same two members. Separately, `OnSymbolSearchDialogClosed` and the image chooser's close handler only act when the result equals `ModalResult.OK`.

The need comes from the shared enums being brought to one naming. The web mode is now `SymbolSearchMode.Web` and the library mode is `SymbolSearchMode.SymbolLibrary`. The confirmed dialog result is `ModalResult.Ok`, and other call sites that used `ModalResult.Success` are moving to `Ok` as well. `ModalResult` is referenced as living in `Snap.Core.ViewModels.Common`, which matches this file's namespace, so the short name keeps resolving here. With the old member names gone, every reference in this file has to move. Otherwise it probably stops building.

I could leave the old spellings in place as aliases on the enums and avoid touching this file. I'd rather not. The whole point of the change is a single vocabulary, and duplicate members with equal values make the code harder to read. A `switch` over the enum could also get confusing if both names show up. Renaming the references is mechanical and keeps every comparison exactly as it is. Only the member names change, not the operators, the negations or the surrounding conditions.

A few places need care to make sure nothing shifts. `ShowFilters` uses `!=` against the web mode, so every non-web mode still shows filters outside compact view. `ResultCount` keeps its ternary with the null-coalescing fallbacks, so a list not yet loaded still counts as zero. The `SearchMode` setter picks `_activeWebSearchTerm` only when the mode is web and the connection is up; otherwise it uses the library term. That fallback must stay, or the mode-switch example in the comment ("cat"/"dog") breaks. The connection handler still returns early unless the mode is web. For the dialogs, I'm assuming `Ok` means exactly what `OK` meant, the confirming result. Any other result should still leave `Image` untouched.

Beyond this file, other view models need the same treatment: the data-tracking reset, the vocab planner confirmations, the symbol editor and picker, and the new-page dialog with its validation results. The data-tracking one also needs a using for the common namespace so it can reach the toolbar location type. Anything that refers to these members by string, such as bindings, converters or saved settings, needs a look. So do the existing tests that name the old members; they will need updating too.

Tests should pin the mode-derived properties for each mode. In library mode, library results show and web results don't. In web mode while offline and not searching, the no-connection message shows and the search bar is disabled. In compact view, neither result list shows. `ResultCount` and the results-count title should be zero and an empty string when the current mode's list is null. On the dialog side, closing with `Ok` should apply the selected image, and closing with a cancel-type result should not change it. Finally, a test should cover switching modes back and forth with the same term, to confirm whether a new search is triggered.